GetUserPoint reports only one of a user's two point sources, either gamification points or presented-lesson points, so the total is wrong for anyone who has both. It also disagrees with the leaderboard. The endpoint should return the combined total across both sources.

Today UserPoint builds a CTE that unions a per-user row from LMS.PresentedLessonPoint with one from Gamification.Point. The outer select then reads UP.TotalPoint straight off whichever row comes first. A user with both kinds of points therefore gets a single-source total, and its doc comment admits as much. Rather than restructure the query into a grouped aggregate, I plan to keep the CTE and replace TotalPoint with a correlated sum over all UserPoint rows for that user. The doc comment changes to say it returns the sum of the two sources. It still ignores UpdateDateTime, unlike the leaderboard, and I keep that note. Presented-lesson points may be non-integer, so the summed value may not come back as an int.

The test in UserTests should pin down the combined total. The user already has 7 gamification points. I insert a PresentedLessonPoint row worth 10 and expect totalPoint to be 17. I read it with GetDouble so the assertion works whatever numeric type the sum serializes as.